A bill made from an order is not linked to that order when it is saved, so the system cannot tell which bills came from which order or how much of an order has been billed. New bills created from an order should record it, and only the first one.

In this bill form's save path, a Bill_class is built from the form fields, given the db, and then added when id is 0 or otherwise updated. Nothing on it says which order the bill came from. The forms now receive an order_id when an order opens them, but that value never reaches the bill object, so tbl_bills.f_order_id stays empty.

I will set b.f_order_id from the form's order_id before the add/update branch. Right after b.add() I reset order_id to 0. After saving, the form is cleared with btn_cancel_Click and stays open for further bills, and without the reset every later bill typed in the same window would also be tied to the order. On the update path I still assign f_order_id, so an edited bill gets the form's current order_id, which is 0 once it has been reset. Whether Bill_class's update writes that column still needs a look. The same edit goes into the other bill forms. A test should confirm that the first saved bill carries the order id and a second bill saved from the same window carries 0.